The products module does not build. Its edit-product-property handler tries to raise the edit request through a name, `a`, that does not correspond to any event the module exposes. The file also imports many namespaces it does not use, some of which may not resolve. The module should compile, and subscribers to EditProductProperty should receive the edit request whenever a product is loaded.

Inside the try block, the handler checks that `product` is not null and then calls `a(sender, e)` if `a` is not null. The comment above that code also refers to "a". It is unclear what `a` is meant to be. The event that callers subscribe to for this request is EditProductProperty, so the fix is to test and invoke EditProductProperty directly and to correct the comment to match. I am keeping the existing guards and the surrounding try/catch. I am not adding a separate protected OnEditProductProperty raiser, because one null check and one call in this single place is enough. The behaviour stays the same in both edge cases: with no product loaded nothing is raised, and with no subscriber nothing is raised.

The using block imports LanguageManager, the cache, connections, tables, statistics, filters, constraints and several Designer namespaces. The file probably draws on none of them, and some may not exist in this project, so I am trimming them to the ones it actually uses. The sibling PropertiesSettings and PropertiesForSelectionSettings files carry the same kind of stray imports and get the same cleanup. A test should load a product, subscribe to EditProductProperty, trigger the handler, and assert that the event fires with the original sender and args. It should also assert that the event does not fire when the product is null.